The vehicle-import test reads each row of the sheet only once. It never checks what happens when the same sheet is imported a second time. Users do re-import sheets, and a re-import should update the vehicles already there, not add duplicates or fail. The test should cover that case.

The test loads a three-row table and loops over table.Rows once. It skips rows whose normalised plate number is empty, saves the others, and expects two saves. It then pages the grants for the park and expects exactly plate2 and plate1, in that order, with the expected end date on the second. That path only proves that a first import inserts records. A second import of the same file goes down the update-existing-vehicle path, which this test never reaches.

I'll run the same rows twice in one loop by chaining table.Rows.Cast<DataRow>() with itself. That keeps all the per-row handling, including dept lookup, error handling and the saved counter, identical for both passes, rather than copying the loop body. Each pass saves the same two rows, so the count becomes four. The assertions after the loop stay as they are: still two views, same order, same end date. That is the point of the test, since a second pass that inserts duplicates or changes the dates would make those assertions fail.